When a linear gauge axis label font setting such as Color changes after the first render, the update sent to the script does not land at the font's path under the axis label style, so the change is lost. Font changes should reach axes[i].labelStyle.font just as container border changes reach container.border.

Today the LinearGauge font settings component starts with _jsNamespace set to an empty string. In the block that sets mainParent from the cascaded gauge and records the initial Color, FontFamily and FontStyle, it never sets jsProperty. So when Color changes on a later render, the update probably has no proper path segment for the font. It should come out as something like axes[0].labelStyle.font.color, but the "font" part is missing. Border settings already work, which points at the missing namespace. I will set _jsNamespace to "font" and assign jsProperty from GetJSNamespace() next to mainParent. I still need to check how GetJSNamespace combines the parent path, for example labelStyle under the axis index, before I trust the full path.

The existing border test reads only the last ejsInterop.update call. With two children changing, the border and font updates may come in separate calls, and their order is not guaranteed. So I will merge the properties of every update invocation into one object. Then I will assert both container.border.color and axes[0].labelStyle.font.color equal "blue".